On the two-sales-order (二销订单) edit form, the category setting buttons and the order-taker selection button do nothing. Users need to open the 二销类别 category settings from the form and get refreshed name and category lists afterwards. They also need to pick the order taker from the employee list, the same way the entry form now allows.

This form overrides only a few handlers, among them btnCanle_Click, which closes it. The base form probably still declares btnSet_Click, btnSet2_Click and btnSelect_Click, but nothing here overrides them, so those buttons have no effect on the edit form. The entry form is getting the same three overrides. The shared TwoSalesOrderHelper now offers SetCategories, which opens FrmSystemSet for 二销类别 and rebinds the name tree and category combo when the dialog returns OK. It also offers SelectPerson, which puts the chosen name in Text and the employee ID in Tag.

I'm wiring the edit form to those same helpers rather than copying the dialog logic into the form, so entry and edit stay in step. Both set buttons call SetCategories with CtvTsorder_Name and cmbTsorder_Category. btnSelect passes txtPay_OpenSingle. Then the save path can read the employee ID from Tag. I still need to check how the edit form loads an existing order, because the category combo is now bound with Sc_ClassCode as its value and the open-single field's Tag has to be filled from the stored ID.

A test should pin down three things. Cancelling the settings dialog leaves the lists as they are. Cancelling the person picker leaves the name and Tag untouched. After a rebind, the category the order already has is still selected.